FramesAnimationUI creates a fresh Sprite on every animation step and never frees the old one, so long-running or looping frame animations pile up orphaned Sprite objects. Memory should stay flat however long the animation plays, with each frame still shown correctly.

At the moment, each time the index advances, the step clamps mIndex into the texture range and assigns image.sprite a new Sprite built with Sprite.Create over the whole texture, pivoted at the centre. Nothing holds on to the previous Sprite or destroys it, so every frame leaks one object until an asset unload probably collects it. Caching one Sprite per texture would also work, but it adds lifetime handling for a whole array. Keeping a reference to the single Sprite this component last made is the smallest fix. On each step I Destroy that Sprite and then create and store the new one.

I only destroy Sprites this component created. A sprite that was on the Image beforehand, for example one set in the inspector, is left alone. The first step finds nothing stored and skips the destroy. The last Sprite still remains when the component goes away, which probably deserves an OnDestroy cleanup later. A test should run many steps and check that the count of live Sprites stays constant.